When moving the cache or database, if the driveclient agent is running and refuses to stop, the move still goes ahead with the agent live. Files may then be half-moved. If the agent cannot be stopped, the move should leave everything in place and say why.

RunMove takes the result of ConfigActions.StopDriveclient as wasRunning and then always runs the move. That one value has to mean both "the agent had been running" and "it stopped now". So a failed stop is indistinguishable from an agent that was never running, and the move proceeds against files the agent may still hold. I want to ask the service state separately, with RunAndVerify on "sc.exe query driveclient" looking for "4  RUNNING". I only call StopDriveclient when the agent is running. If that stop fails, I log "ERROR: driveclient did not stop; nothing was moved" to the move log and return before the move. An agent that is not running skips the stop, and wasRunning stays false, so there is probably nothing to restart afterwards.

A test should put a fake sc.exe on PATH that reports RUNNING and exits 1 on stop. It should then check three things: the cache log contains the message, the source files remain, and the CacheFolder registry value is unchanged.